The field that holds a split's quantity before a modification has an unreadable name, 쌘쌞. That makes the split-edit arithmetic hard to follow and review, including the incremental quantity taken off the parent's pending quantity. Give it a descriptive name. Behaviour must stay exactly as it is.

The private long 쌘쌞 holds the pre-edit split quantity. It is set from objSplitInstructionParamsModel.SplitQuantity when a split loads, and from InstructionMemory[SplitLatestInstructionID].Quantity on the non-terminal path before the reduction check. When SplitInstructionIdentifier is set, the model builder uses it as SplitQuantity and subtracts it from the new quantity to get SplitIncreamentalQuantity. The batch split builder does the same subtraction. The code is correct, but the name says nothing, so readers depend on the comments. I'll rename the field to previousSplitQuantity. I'm not adding a wrapper property or recomputing the old value from InstructionMemory, because that would change when the value is captured.

Every reference has to move together: the declaration, both assignments, both SplitIncreamentalQuantity computations, the SplitQuantity fallback, and the comments that name the field. Otherwise the build breaks. A test should pin down the comment's example, where a new split quantity of 500 over an earlier 300 gives an increment of 200. It should also check that a new split, with an empty identifier, still gives 0.